When a menu item whose option opens a book is copied from one library to another, the copied option must open the right book in the target. If the target already has a book with that name, the option should open the target's own book. If only the source has it, the book is copied, and the option should open that new copy. Today the second case is wrong: the copied option does not point at the freshly copied book.

In the library copier, the book-by-id path looks up the book's id in the target first and then calls bk.VerifyBookStruct(info, tem, report). It discards that call's result and returns bokid, the id looked up beforehand. A comment next to it says the Name overload returns VerifyBookStruct's own result instead. When the target already has the book, the early lookup and the final id probably agree, so nothing looks broken. When the book is missing, the early lookup cannot know the id the copy receives. The caller that rewrites the menu option's LongDescription then writes a stale or empty id. The simplest fix is to return VerifyBookStruct's result directly, which makes this overload behave like the Name overload. I prefer that over looking the book up again after the copy, which would repeat work VerifyBookStruct has already done. I still need to check the other callers of this method, in case any of them relied on getting the pre-copy id.

The test should cover both cases in one menu. I set up matching "OPL" option types in both libraries. The target gets books "Compras" and "Ventas", so "Ventas" is id 2. The source holds "Ventas" and "Almacen", and a root VTA menu has two book-type children. After SaveMenu copies each child, the test should check that "Almacen" now exists in the target as id 3. It should also check that MENU_FILE's LongDescription is 2 for the Ventas item and 3 for the Almacen item, keyed by the MenuIds that SaveMenu returns.